Nothing checks how the 80-column text receipt report (pcr08gr8 in fldcrpro2) paginates. A sale of a single item should print on exactly one page. Pagination faults such as a stray blank page or a footer spilling onto a second sheet waste paper at the counter and confuse customers. We want this behaviour fixed in place with a regression test so later changes to the report cannot break it unnoticed.

This test class already exercises reports for company 882. It seeds rows directly with Db.Run, connects with Db.Connect, invokes procedures through Db.Call, and cleans up in Clean882, which deletes from CRMov6, CRMov4, CRMov3, CRMov2, CRCli and CMFil. The text receipt has no page-count check, so I want the smallest sale that still reaches the report body. That means one CMFil branch, one CRMov2 header with a total of 150, and one CRMov4 item line with quantity 1 and unit price 150, all dated 2026-07-03 with sequence 5. Matching amounts keep the totals section consistent.

The call passes company, branch, date, sequence, "N", a zero short, an empty string and "SUPERVISOR", in the order the procedure probably expects. I still need to check that against pcr08gr8's parameter list. For the result I read GxReportPrinter.Last.Pages and assert a single page. Asserting on page count rather than rendered text keeps the test stable if the layout changes. Everything after the first Clean882 call sits inside try/finally so Clean882 runs even when it fails. No CRCli row is inserted. I should confirm the report tolerates a missing customer rather than erroring before it prints.